Diffing two service cluster objects goes wrong when a nested section is present on only one side, or absent on both. This applies to `Settings`, `DatabaseCredentials` and `SharedPersistenceProperties`. The code records the "IsNull" flag for the one-sided case, but it still tries to diff the nested object's fields against a missing object. I want a one-sided null to show up only as the `….IsNull` entry. Nested field entries, such as `Settings.DatabaseCredentials.UserName`, should appear only when both sides actually have that section. Callers can then rely on the diff without special-casing nulls.

Each of these `GetDiff` methods compares scalar properties and then handles the nested objects. When exactly one side's `Settings` is null, it adds a `Settings.IsNull` entry holding the pair of null flags. It then calls `ServiceClusterSettings.GetDiff` with `x1.Settings` and `x2.Settings` regardless. The nested method for the settings does the same with `DatabaseCredentials` and `SharedPersistenceProperties`. The existing comments even state that the call is made after an IsNull entry was added. So the nested diff is always handed a possible null, and also runs when both sides are null.

The nested `GetDiff` methods read properties off both arguments when comparing fields. A null argument probably ends in a null reference failure, or at best yields nested entries for a section that does not exist on one side, so I still need to check how they treat null input. Either way it contradicts what the IsNull flag already says: the section is missing, and there is nothing to compare field by field. The cause is simply that the nested call is unconditional.

I can see two other approaches. One is to make every nested `GetDiff` tolerate null arguments internally. The other is to treat a missing side as default values and report every field as changed. Both push the meaning of "absent" into places that don't own it, and the second would flood the diff with entries that duplicate the IsNull flag. The parent already checks nullness to decide on the IsNull entry, so guarding the nested call there with "both non-null" is the smallest and clearest fix. I'll apply it to all three nested calls so the pattern stays uniform, and I'll rewrite the two explanatory comments to say the nested diff runs only when both sides are present.

That leaves three cases to pin down in tests:
- Both present: nested entries keep their prefixed keys, for example `Settings.DatabaseCredentials.UserName`, exactly as before.
- One side null: the diff holds the `….IsNull` entry with the right flag pair and no keys under that prefix.
- Both null: neither an IsNull entry nor any nested keys.

I'd cover this at both levels, the outer `Settings` and the inner `DatabaseCredentials` / `SharedPersistenceProperties`. I'd also test that a change in a sibling section is still reported when the other section is null on one side.